In the payment schema's XRootNamespace class, the Load and Parse overloads name their local wrapper `rootObject`. That is also the name of the field it fills, so lines like `rootObject.rootObject = assigned` are hard to read and easy to get wrong. The other schema namespaces (pohoda, offer, addressbook and more) each use their own names for the same two locals, so identical code reads differently from file to file. I want every overload to use clear, shared names for the wrapper and the typed root, with no change in behaviour.

Every XRootNamespace factory in this file follows the same steps. Load(string), Load(string, LoadOptions), Load(TextReader), Load(TextReader, LoadOptions), Load(XmlReader), Parse(string) and Parse(string, LoadOptions) each create a new XRootNamespace and fill its `doc` field from the matching XDocument call. Each then passes `doc.Root` to XTypedServices.ToXTypedElement with LinqToXsdTypeManager.Instance. If the result is null, it throws LinqToXsdException("Invalid root element in xml document."). Otherwise it stores the result in the `rootObject` field and returns the wrapper. The logic is fine. The trouble is the names.

The local holding the wrapper is called `rootObject`, the same as the field. So the method ends with `rootObject.rootObject = assigned` and `return (rootObject)`. A reader has to stop and work out which `rootObject` is the field and which is the local. `assigned` says nothing about what the value is. It is the typed element for the document root. The same sequence in the other schema files uses `doc`/`obj` in pohoda, `obj`/`result` in offer and `xDocClass`/`xmlRoot` in addressbook. `doc` is just as bad as `rootObject`, because it clashes with the `doc` field. I want one pair of names across all of them: `root` for the wrapper and `typedRoot` for the element. Neither clashes with a field.

I could rename the field instead. But `rootObject` is probably read elsewhere in the class, such as the typed accessors and the Save paths, and maybe by other code. I'd have to check that before touching it. Renaming only the locals keeps the change inside the method bodies. I could also fold the seven near-identical bodies into one private helper, since only the XDocument call differs. I'm not doing that now. The sibling files keep the same per-overload layout, and I want them to stay side by side and comparable. Merging the bodies is a separate decision that would have to be made for every schema file together.

Within each method I rename every use and leave the statements alone. The XDocument call, the type manager passed to ToXTypedElement, the null check, the exception type and message, the field writes and the return value all stay as they are. The existing comments about typing the root and the LoadOptions summary describe behaviour, not variable names, so they stay too. The compiler helps here. These are static methods, so if I miss a rename, a bare `rootObject` would refer to an instance field and fail to compile. A leftover `assigned` would also fail to compile as an undeclared name. So a partial rename is unlikely to slip through quietly.

The same rename has to happen in the other schema namespaces that have this class. Some of them are laid out differently, like the object-initializer form in offer and the fully qualified type manager in pohoda. I'll keep each file's layout and change only the names. Any namespace I don't get to would still have the old names, so I'll search for the remaining `assigned`, `obj`, `xDocClass` and `xmlRoot` locals in these methods.

A test should confirm the names changed nothing. For each overload, a valid payment document should give an instance whose typed root is set and whose XDocument is the loaded document. A well-formed document with an unknown root element should throw LinqToXsdException with the message "Invalid root element in xml document." Malformed XML should still fail inside XDocument before that check runs. Running the existing load and parse tests across all schemas also covers the other files.